There are two problems in the pickpocket mod. First, after loading an earlier save, the cooldown records can be stamped with a tick that is ahead of the current game tick. Those pawns then look like they are on cooldown for longer than they should, and the records stay in the registry longer than they should. Such records should count as no cooldown and be cleaned away. Second, the minigame marker speeds up whenever extra GUI events fire, such as mouse clicks. It should sweep at its set speed no matter what input arrives. Both behaviours need tests.

The cooldown check subtracts the recorded tick from TicksGame and compares the result against TICKS_DURATION. When the record lies in the future, that difference is negative, so it is always below the limit. IsOnCooldown then stays true until the game catches up. SecondsLeft has the same problem and gives a value above the full duration. PruneOldEntries only removes entries where the difference exceeds the duration, so future-stamped records are not pruned while they lie ahead of the current tick. I'll treat a record whose tick is greater than the current tick as absent in all three places. In IsOnCooldown and SecondsLeft that means returning false and 0. PruneOldEntries will delete those entries as well, so the registry shrinks. I prefer this to clamping the stored tick, because a record like that carries no meaningful information.

In the minigame, the marker advances by computedSpeed times Time.deltaTime on every DoWindowContents pass. Unity calls that method once per event: layout, repaint, and any mouse or key events. A frame with a click therefore moves the marker more than once. I'll gate the movement on EventType.Repaint. Space still has to be read on every pass, so only the movement and the post-closure timer get the gate. The timer has the same double-counting flaw. The bounds clamping can stay where it is.

For tests: record a pawn, set TicksGame back to an earlier value, and assert that there is no cooldown and 0 seconds left. Also fill the registry past its prune trigger, rewind time, and assert it empties. For the marker, measure its x shift across a plain frame and across a frame with MouseDown. Both should equal speed × 460 / 60 within tolerance.